The drawing server code is full of casts that add nothing. Owners are cast to IEngineeringWorkspace before getCurrentVersion is called. Design sessions are cast to a replicated interface before loadFullWorkspace. Arguments are cast to IRemote before being handed to Orb.narrow, and faces are cast to IAxisProducerXYZ before getAxis. These casts make the intent harder to read and suggest that the declared types are weaker than they really are. I want these spots, in this file and its siblings, to read plainly against the declared types. Behaviour must stay exactly the same: same calls, same results, same lookups.

Right now the hole and thread lookup code reaches for explicit casts at almost every call. A few examples: memberPart.getOwner() is wrapped in an IEngineeringWorkspace cast before getCurrentVersion is called. The session from getDesignSessionForVersion is cast to IDesignSessionReplicated before loadFullWorkspace. holeOp.getThreadStartPlane() is cast to PlaneXYZ. The argument to Orb.getSingleton().narrow is cast to IRemote in both getBlockDefinitionSession and the member lookup by guid. In the axis comparison, faceFromDesign and _face are each cast to IAxisProducerXYZ before getAxis. None of these casts changes which method runs. They only restate a type the compiler should already know.

The cause is that the declared return and variable types now probably carry these members directly. The owner type probably exposes getCurrentVersion. IDesignSession probably exposes loadFullWorkspace. getThreadStartPlane probably already returns PlaneXYZ. narrow probably takes a parameter type that the session, member and dimension types already satisfy. I still need to confirm each of these against the real signatures before dropping anything. A cast that looks redundant but is actually a narrowing conversion would stop compiling if removed. Worse, it could bind to a different overload. My approach is to remove a cast only where the expression already has the needed type. I will let the compiler be the check rather than rewrite anything around it.

I could instead tighten the declarations, for example by declaring destroySession as the replicated interface. That spreads the specific type further and hides the same fact elsewhere. I prefer to rely on the interface the session is already declared as. The casts on reference types are upcasts or identity casts, so removing them cannot change runtime behaviour. They never threw, and dropping them does not alter dispatch.

The delicate spot is the two OperationTargetProxy constructions that pass a typed null, currently cast to com.renvonix.design.server.Member. A bare null only compiles if there is a single best constructor that takes two arguments with that second parameter type. If a second overload exists, the call becomes ambiguous, or silently picks another constructor. I need to check the constructor list before touching it. The DrawingSession cast inside getBlockDefinitionSession stays, because getEngineeringSession probably returns a wider type than the one that defines getDraftingSessionForComponent. The outer BlockDefinitionSession cast on the narrow result also stays. So do the DesignMember cast on the narrowed member and the DesignPart casts on getPart. Those are real downcasts.

The same cleanup applies across the sibling classes, so they read consistently. In the thread helper, the owner, guid and transform lookups lose their casts, along with the full-workspace load and the symmetry-axis test. In the drafting session, the base constructor argument, the narrow calls and the unit-conversion-factor owners lose theirs. In the ternaries there, view and sheet need to share a common type so the ternary still resolves to the declared return type. In the view code, the Pair construction, getTransform on the target member and updateAllVersions lose theirs. Each of these needs the same signature check.

There is no new behaviour to test, so a test should pin down that results are unchanged. The thread start plane for a tapped hole in an assembly member should be the same. So should the section target found through the OperationTargetProxy path with a null member. Member lookup by guid should still return the assembly's current DesignMember instance. The axis comparison between design and projected faces should still match on the same autograph. A clean build with no new ambiguity errors or warnings is the first gate.